The comment in the roof ray test says the hit distance is a mesh-local length, not a world one. That is misleading: anyone trusting it might add a needless conversion or doubt comparisons across roofs. The comment should state accurately what units the distance is in.

For each roof, the world origin is mapped into mesh space with `roof.inverse.MultiplyPoint3x4`. World down is mapped with `roof.inverse.MultiplyVector`, and that vector is passed on without normalising. So a local point localOrigin + d·localDirection maps back through the roof's forward matrix to origin + d·down. The parameter d therefore measures world distance along down, not a local length, even for scaled or non-uniformly scaled roofs, because the map is affine. That is also why passing `distance` in as the max works when roofs have different transforms. The existing comment claims the opposite, and the logic is right while the note is wrong, so I only rewrite the comment and leave the code alone.

This holds only if `RainMath.Triangle` returns the ray parameter and does not normalise the direction itself. That probably holds, but it still needs a look. A useful test puts a roof with a non-unit scale under the origin and checks that the returned distance equals the world vertical gap.